Several methods in the player class use local variable names that mislead readers. In the vehicle-exit code, a variable called "orientation" actually holds a world position. Fire casts the equipped item to a usable and then keeps a second alias called "meleeWeapon", even though the item can be any usable. The offense and wearable deserializers use generic names such as "array", "temp" and "index". Please rename these so each name says what the value is. Behaviour, wire format and public signatures must stay exactly the same.

Right now DeserializeOffenses reads the four time bytes of each record into a byte buffer named "array". It gets the crime from a byte named "index", converts the buffer with NetMan.NetworkOrder and BitConverter.ToSingle, and builds an ShOffense. DeserializeWearables does the same kind of thing with a buffer named "temp" and a short read through BitConverter.ToInt16. Fire casts curEquipable to ShUsable as "usable" and then copies it to "meleeWeapon". That copy adds nothing, and the name is wrong, because the item is not always a melee weapon. In the exit-vehicle code, "orientation" starts at curVehicleT.position and is pushed along curVehicleT.right by exitOffsetScale, to the left for even seats and to the right for odd seats. It is then passed to SetPosition. It is a position and never an orientation.

None of these names cause a runtime fault. They do make the code harder to read. When someone sees "orientation" handed to SetPosition, or a "meleeWeapon" call on a gun, they stop and wonder whether there is a bug. In the offense loop, a plain "index" sits next to the loop counter "a", which makes it harder to see that one value is a crime index and the other is a byte offset. So I am choosing names that state the meaning: timeBytes and crimeIndex for offenses, indexBytes for wearables, and exitPosition for the exit point. In Fire I am dropping the alias completely and calling CanUse and Use on "usable". Giving the alias a better name would still leave two names for the same reference.

The key constraint is that control flow and arithmetic stay exactly as they are. The offense loop keeps its stepping and its ConstrainedCopy offsets. The even/odd seat test and the sign of the offset stay the same. The null check on offenseArray stays, and so does the IsClientMain call to UpdateWantedLevel. Because these are only local variables, nothing outside these methods can refer to them, and no callers need changes. The same kind of cleanup probably fits neighbouring classes too, for example a "floored" value that is really computed with Mathf.Ceil. That work is separate from this file.

Since the intent is zero behaviour change, tests should pin down the behaviour around each renamed spot. Offenses serialized with SerializeOffenses should deserialize back to the same crime indices and time values, and wearables should round-trip through DeserializeWearables the same way. Fire should return true and call Use when the equipped usable reports CanUse. It should return false when there is no usable or when CanUse is false. Exiting a vehicle should place the player on the vehicle's left for seat 0 and on its right for seat 1, offset by exitOffsetScale.